Setting a task's IsCompleted to true when it is already completed should leave it completed. Today a repeated "mark as done", such as a second click or a sync that applies the same state again, can apparently leave the task not done or below 100 percent.

The IsCompleted setter on TaskItem should be idempotent. Assigning true once gives a completed task at 100 percent, and assigning true again should change nothing. I suspect the setter works from the task's current state rather than the value it is given. It may flip a flag, or it may adjust PercentComplete relative to what it was, so a second true undoes or skews the first. I need to read the setter and whatever links it to PercentComplete and the status before I say more.

The fix belongs in the setter, not in callers that check IsCompleted before assigning. Those guards would be scattered, and any caller that forgets one brings the bug back. Setting true should put the task in the completed state and set PercentComplete to 100 no matter what came before. Setting false should still clear completion. If the task also stores a completion date, setting true again probably should not move it, so I want to check that too.

The test builds a TaskItem in a fresh profile via ProfileDomain.Run and sets IsCompleted to true twice. It then asserts that the task is still completed and that PercentComplete equals 100.